When a request carries an array of objects that happens to be empty, such as an approval with no other-expense lines, the converted DataSet has no table for it. Later tables then shift position, so handlers reading tables by index misread or fail. An empty array should still yield its own, empty table.

Today convertJsonStringToDataSet puts the request's plain fields into the single row of Tables[0]. Each property whose value is an array made entirely of objects becomes a further table, in order. The test also demands that the array be non-empty (property.Value.Any()), so an empty list gets no table. Every later list then lands one position earlier than a handler expects. Something like BM_TourPlan_Approval_Commit_by_RM, called with an empty OtherExpenseDetail, would probably read the wrong table or none. What the empty array falls into instead is decided in the branch that follows, and I still need to check it.

The fix is to drop the non-empty requirement. Since All() is true for an empty sequence, an empty array then qualifies and becomes a table with no rows. It probably has no columns either, if columns come from the items, so consumers must tolerate an empty table. Arrays of primitives or mixed content still do not qualify. I'll update the doc comment to say so. A test should send an empty object array between fields and confirm a zero-row table keeps its place and its name.